In the VAT report settings screen, the plus and minus buttons for the minimum route length do not behave predictably. A quick tap can change the value by more than one step, and holding a button starts repeating almost at once. A tap should change the value by exactly one. Only a real long press should start the fast repeat, and releasing it should not add an extra step. Saving these settings also replaces the configured report e-mail address with a fixed address, so the user's own address is lost. Saving should keep the address that is already configured.

Right now, a touch on btnPlus or btnMinus sets AddKm from the button id, and on Down it starts RouteLenTimer, which the comment describes as a 50 ms repeat timer. Each Elapsed event moves to the UI thread and calls AddRouteLen or the subtract path. The same buttons also go through BtnClick, which steps the value on its own. So a tap can collect one or more timer ticks and then a click step, and a hold starts repeating within a few ticks. The save path writes the literal "reports@mail.example" into newConfig.Mail, which overwrites whatever is already configured.

My fix is to make the first tick wait for ViewConfiguration.LongPressTimeout. On Down I set RouteLenTimer.Interval to that value, and in Elapsed I set it back to 50 ms, so the hold then repeats at the existing rate. I considered dropping the click handler completely, but a tap still needs its single step. I also don't want to count a tap inside the touch handler. So I add a RouteLenTicked flag. Down clears it, the UI-thread part of each tick sets it, and BtnClick returns early when it is set. A tap then goes through the click path, and a hold is handled only by the timer. I set e.Handled to false in the touch handler so the click still reaches BtnClick. The flag is set inside the UI-thread callback, not on the worker thread, so it is written on the same thread that later reads it in BtnClick. I still need to check that the Up and Cancel cases stop the timer. For the mail field I copy Config.Mail instead of the literal.

Tests should check four things. One tap changes the value by exactly one. Holding past the long-press timeout repeats, and releasing adds nothing more. A tap after a hold steps normally again. Saving keeps the stored mail address.